Two PAMS test classes each carry their own private copy of the same test plumbing. One lives in the PamsModules1 tests and one in PamsServerTests. Each copy has a helper that pumps the dispatcher until a condition holds or a deadline passes, a synchronization context that posts to the current dispatcher (Mono's WindowsBase has no DispatcherSynchronizationContext), and a status service stub that keeps nothing. The copies are identical, so a fix to one can silently miss the other. The PAMS tests should share a single definition of this support, and their behaviour should stay unchanged.

Today the test in Sylar.Tests.PamsModules1, ASentMessageIsSeenInTheHistoryPollAndCachedWhenThePollStops, defines three private members for itself. Pump builds a DispatcherFrame and a DispatcherTimer that ticks every 20 ms, and it ends the frame once the predicate returns true or a 20-second deadline passes. DispatcherContext is a SynchronizationContext whose Post calls BeginInvoke on Dispatcher.CurrentDispatcher at Normal priority. Statuses is an IStatusService that hands back fresh Status objects, a null TopStatus and a null Epilog, and has a no-op PropertyChanged event. PamsServerTests in Sylar.Tests.PamsServer contains the same three members word for word. That duplication is the whole problem: any tweak to the deadline, the tick interval or the Mono workaround has to be made twice.

I want one internal static holder in the Sylar.Tests.PamsServer namespace, with Pump as a public static method and DispatcherContext and Statuses as internal nested classes. I'm choosing nesting over top-level types in the namespace on purpose. Both test files already have names like Statuses and DispatcherContext in play, and a top-level Statuses could easily collide with, or be confused with, real types from the valtaZo.Sylar.Infrastructure or PAMS module namespaces they import. Call sites that read PamsTestSupport.Statuses and PamsTestSupport.Pump make it plain that these are test doubles. The other choice, a shared base class for both test classes, would put an inheritance relation between unrelated fixtures just to reach three helpers, and PamsServerTests already uses its constructor for setup. A static holder keeps both fixtures independent.

The bodies move over unchanged. The 20-second deadline, the 20 ms interval, the Normal dispatcher priority and the Status construction all stay as they are, so neither test should behave differently. One subtle point is that DispatcherContext captures Dispatcher.CurrentDispatcher in a field initializer. It therefore binds to whichever thread constructs it. Both call sites construct it on the test thread just before SetSynchronizationContext, so moving it to a new file doesn't change that. The new file needs its own usings for System.ComponentModel, System.Threading, System.Windows.Threading and valtaZo.Sylar.Infrastructure. Making the types internal is enough because everything lives in the same test assembly.

Beyond the new file, the PamsModules1 test file needs a using for Sylar.Tests.PamsServer. Its three call sites become SetSynchronizationContext(new PamsTestSupport.DispatcherContext()), the Statuses argument to OperatorMessageHistoryPollController, and the Pump call. PamsServerTests gets the same treatment in its constructor and at the EventsPollController test, and its private copies are deleted. Its FixedSpan helper is specific to that file and stays where it is. After the edit, some usings such as System.ComponentModel or System.Windows.Threading may be unused in the two test files. I should check whether anything else there still needs them before pruning, but leaving them in is harmless.

This is a pure refactor, so there's no new test to write. The check is that both existing tests still compile and pass. In particular, the history poll still sees the sent message and caches it after Stop, and the events poller still collects ids 1 through 5 with a batch size of 2. That confirms the shared Pump and DispatcherContext drive the pollers exactly as the private copies did.